When saving a navigator fails, for example because the target path can't be written, the error is shown but the document is still marked unmodified and Save As reports success. Closing afterwards then discards the unsaved work. A failed save should leave the document marked changed and keep it open on close.

In NavigatorSave, the document is written inside a try block that sets retval to true on success. The catch shows an error box. After the try/catch, this.Modified is set to false whether or not the write worked. NavigatorSaveAs ignores the return value of NavigatorSave and sets retval to true whenever the dialog returns OK. So a caller that relies on these results, probably the close path asking whether to save, sees success and goes ahead and closes. I move the Modified reset inside the try, right after retval is set. I have NavigatorSaveAs return NavigatorSave's result, and I update its summary to say it also returns false when the file could not be saved.

The reopen-history addition still runs after a failed save. I'm leaving it there, although it is arguably questionable. A test should put a directory at the target path, go through the Confirm "Yes" and the Save As dialog, dismiss the Error box, then call NavigatorClose. It should assert that the navigator is not disposed and that Modified is still true. The test helpers need an OnMessage answerer for message boxes.